The plugin manager's update code works, but it is hard to read. A remote download stream is named `ss`, a caught exception is `e1`, and the list of remote updates is called `papers` even though it has nothing to do with papers. Some locals exist only to be reassigned or passed along straight away, such as a copy of the loop item, a copy of a replacement name, a date declared and then set on the next line, and an exception stored only to be thrown. I want this tidied so the update-checking paths are easier to follow, with no change in behaviour.

This class handles installing and updating plugin files. A download method opens a remote stream with `webClient.OpenRead`, appends it to a local file using `Utility.StreamCopy`, and closes both. Two checking routines do much the same work, one for `.qpd` product database files and one for `.mcs` symbol files. Each builds `fileTable` from the current files, keyed by lower-cased name. Each then reads remote entries through `FileUpdateReader.ReadFileUpdates(this.RemoteUrl)` and compares them with the local table. When a needed path cannot be found, each throws an `ApplicationException` whose text is a resource string with a program suffix appended.

Nothing here is broken. The trouble is that the names hide the intent. `papers` says nothing about what the list holds, and `ss` and `e1` carry no meaning at all. Several locals add an extra step for no reason: `toadd` is just `item` under another name, and `replLow` is just `repl` under another name. `replLow` is also misleading, because it is not lower-cased, and `.ToLower()` is still called on it at each use. In `InstalledFileDate`, `dt` is declared and then assigned on the next line. In both error paths, `allusersappdataexc` is built and then thrown at once.

My plan is to rename and inline, and nothing more. `ss` becomes `source`, `e1` becomes `ex`, and `papers` becomes `remoteUpdates` in both checking routines so they stay parallel. `toadd` and `replLow` go away, and their uses refer directly to `item` and `repl`, keeping the `.ToLower()` calls exactly where they are now. `dt` is declared and initialised in one statement. Each exception is thrown straight from a `new` expression, with the same resource key and `forprogram` suffix as before.

I considered going further by merging the two near-identical checking routines into one, since the duplication is obvious. I would also like to swap the explicit `Close()` calls inside the `using` blocks for disposal alone. Either step could change behaviour in ways that are hard to reason about in a cleanup pass, such as flush order or small differences between the two routines. I am leaving both as they are. I am also not touching the `ToLower()` comparisons or the extension checks for `.qpd` and `.mcs`.

The edge cases all come down to keeping the same semantics. Dropping `toadd` is harmless because it was only another reference to the same object, so the dictionary still holds the same object under the same key. Duplicate names would still throw in `Add`, just as before. Dropping `replLow` keeps the lookups identical, since `replLow.ToLower()` and `repl.ToLower()` give the same key. `LastError` still gets the exception's `Message`. Each thrown `ApplicationException` keeps the same type and message, so any caller matching on either sees no difference. All the renames are local, so no other file needs to change.

For tests, I would pin down behaviour that must not move. A local file list with names in mixed case should still produce lower-case keys in `fileTable`. A remote entry whose `Replaces` lists an existing local name in different case should still be recorded in `FileReplacements`, unless that file's `UpdateMode` is "no". A missing database path and a missing symbols path should each throw `ApplicationException` with the resource text plus the program suffix. A failing update should still set `LastError` to the exception message.